The UI test suite does not cover two everyday editing flows in the main window. One is adding a new client device through the New Device dialog. The other is renaming an object through its properties dialog. Either flow could break without any test failing. I want automated tests that drive both dialogs the way a user would, save the input, and check that the project data reflects the change.

The test class already has helpers for UI-driven tests. Ui runs code on the UI thread, CopyExample and Open load a project, Answer replies to a modal dialog while an action runs, and Call invokes a private member. Field reads a private control, Press clicks a dialog button, and Server finds the server device. Nothing uses them yet to create a device or edit an object's name, so I'll add two tests in the same style. For the device test, I call NewDevice with false, which probably means "not a server". I fill frmNewDevice's tb_Name with "Remote VAV" and ud_ID with 3002, press OK, and then find the device by name in pcd3Config.DeviceList. The test checks that IsServer() is false and that nID equals 3002.

For the rename test, I get the tv_Device tree and pick the node whose PCD3Device tag is the server. I select its child whose object address is "BO 1", then invoke mi_DevObj_Prop_Click. In frmEditObject I set tb_ObjName to "Main pump", press OK, and check the server's ObjList entry at "BO 1". The Answer callbacks return early when the form is of another type, which guards against unrelated prompts. I'm assuming the example project has a server with a "BO 1" object and no device already named "Remote VAV". Using Single and First makes the test fail clearly if either assumption is wrong.